In the batch modify dialog, if the user leaves an earlier head-field cell empty (for example the seller memo) and fills a later one, the later value seems to be dropped and never applied. Every head cell that has a value should be collected, whatever its position or whatever comes before it.

The test sets batchModifyCell1 to seller_memo with an empty value and batchModifyCell2 to tradeOrderCustomItem1 with "C1". It then expects GetHeaDictionary to return only tradeOrderCustomItem1 → C1. The symptom points to a loop over the head cells that probably stops, or breaks out, at the first empty cell when it should skip that cell and keep going. The fix belongs in that collection logic: an empty cell is passed over, not treated as the end of the list. I still need to read GetHeaDictionary to confirm this and to see exactly how it decides a cell is blank.

Edge cases: the empty cell has to be left out of the dictionary entirely, not stored as an empty string. A field chosen with no value must not override anything. The test pins down both the skip and the exact dictionary contents. It uses the existing config setup, the templates, and a stubbed region reply so the dialog can open.